Each generated proxy call throws the pending native exception when the dispatcher reports it is clear. The condition is backwards. Successful calls hit a throw, and real native errors pass silently. Wrappers should throw only when a native error is actually pending, and should return normally otherwise.

After every P/Invoke call, the wrappers check NativeBridge.ExceptionDispatcher.IsClear and, if it is true, throw whatever TakePendingException returns. Read literally, that fires on the success path. In this file it happens after ISearchObservationsListenerProxy_observationSearch and in the constructor, before SwigDirectorConnect runs. A failure leaves the flag unset, so the error is swallowed. The fix is to test the faulted state, which the dispatcher probably exposes as IsFaulted; that is worth a quick look. I prefer that to writing !IsClear, because the positive name reads correctly at every call site and it leaves no room for "clear" meaning something else.

The same inverted guard appears in every generated wrapper: the observation, calibration, target and event proxies all carry it. Every one of them has to flip together, and the generator template probably needs the same change so the mistake does not come back on the next regeneration. Tests should pin three things. A normal call returns its value without throwing. A native fault raises exactly the pending exception and leaves the dispatcher empty afterwards. The constructor still connects the director after a clean construction.